The video panel code has leftover noise. OnEnable computes a count of video statuses that nothing ever reads. The countdown timers also wrap an existing TimeSpan in a fresh TimeSpan built from its ticks. Both make the code harder to read and draw compiler and analyzer warnings. The cleanup should leave the displayed countdowns and editing behaviour exactly as they are.

In OnEnable the panel calls Update() and then stores the length of Enum.GetNames for VideoStatus in a local, _statusesCount. Nothing uses that local, so I can drop the line and keep the Update() call. In the two countdown branches, DateTime.Subtract(DateTime) already returns a TimeSpan. Wrapping it as new TimeSpan(x.Ticks) only copies the same tick count into a new value. I can use the Subtract result directly, and Minutes, Seconds and TotalSeconds come out identical, including when the remaining time is negative.

I'm deliberately not simplifying further. In the first branch I could replace the add-then-subtract-Now trick with TimeSpan.FromSeconds(_editingTime). That might not round identically, and the comment there documents the current approach, so I keep the arithmetic as it is. The +1 second in the second branch also stays, because its comment explains why it is there. Similar dead locals and redundant casts are being cleaned up in other scripts alongside this one. A test would only need to confirm that the formatted mm:ss text and _secondsLeft are unchanged for a few editing durations, such as 95 seconds giving 01:35.